The end-of-semester report code in the Galsanex reporting layer still pulls in namespaces it never uses, including JalmeVo API and core namespaces and several ReportNew sub-namespaces. This clutter hides real dependencies and ties the reporting code to JalmeVo assemblies for no reason. The file should import only what it actually needs.

This file sits in Galsanex.Platform.Application.Reporting.ReportNew.EndOfSemester. It imports JalmeVo.APIs.Reports.Controllers, JalmeVo.Core.Common.DependencyInjection and JalmeVo.Core.Common.Extension. It also imports the Request, Report, ReportObject and ReportExtension namespaces under ReportNew. From what I can tell, none of these are referenced. I am dropping them and keeping the DevExpress, System and the two Reporting/ReportNew imports. The same cleanup is going through related report wrappers and datasources, where JalmeVo and other unused imports are also being cut.

The risk is an extension method or type that resolves only through one of those namespaces. The ReportExtension and JalmeVo Extension imports are the likely places, and I still need to check them. I am choosing this over adding project references because the goal is fewer dependencies, not more. A clean compile is the real test. The generated report output should stay the same, and the JalmeVo namespaces should no longer be needed by this file.